The custom colour palette has two problems when picking a colour from the HSV image. First, every pick allocates a new screen-capture texture and never frees the previous one, so repeated picking keeps adding texture memory. Second, a touch at the far right or top edge of the image reads a pixel just outside the captured texture, so the picked colour there is wrong. Both should be fixed.

On each pick the palette code builds a new Texture2D the size of hsvColorImg's rect and fills it with ReadPixels from the screen region around the image. It then turns the touch position into pixel coordinates by adding half the rect size and clamping to [0, rectWidth] and [0, rectHeigth], and calls GetPixel. That causes two faults. The previous texture is just overwritten in tex, and a Texture2D is not reclaimed by the garbage collector, so it stays in memory until something destroys it. The clamp also lets posX equal rectWidth and posY equal rectHeigth. The last valid index is one less than that, so an edge touch samples outside the texture.

I'll Destroy the old tex, if there is one, right before allocating the new one. I could keep one texture and reuse it, but the rect size can change between picks, so freeing and reallocating is simpler. I'll also clamp to rectWidth - 1 and rectHeigth - 1. A test should check that a touch at the exact right or top edge returns the colour of the last pixel. It should also check that repeated picks keep only one texture alive.